Each project's problem list currently shows problems from every SQL model in the solution, not only from that project's own model. Each project should list only its own problems, so that users see no duplicates and no entries belonging to other projects.

Right now the listener views `_sqlModelsManager.SqlModels` for the backend lifetime and ignores the key argument. For every model that appears, it subscribes to `ViewProblems` and converts each problem with `ToRdProblemBackend` into this project's list. Since this runs per project, every project ends up holding every model's problems, and a solution with several projects shows each problem once per project.

The key handed to the view callback carries a `ProjectGuid`, and `projectGuid` is already in scope. The simplest fix is to name the key `modelKey` and return early when `modelKey.ProjectGuid != projectGuid`, before subscribing to problems. No problem lifetime is created for another project's model, so nothing has to be cleaned up. Reaching into the manager for one key would be an alternative, but the view keeps following models as they are added or removed, so I keep it. The comment should say that only this project's model is mirrored. A test with two projects should check that each list holds only its own model's problems, and that removing a problem updates only the project that owns it.